The ECR identification field 'X' hardcodes the name "Talrodex". A second builder of the same field also hardcodes the protocol revision "13.14". The name and revision should come from the plugin's shared values, so every message identifies the ECR the same way and a rename needs only one edit.

In this model's SetIdentifiers, when the caller has not supplied 'X', the field is built from the configured ecrId, the literal "Talrodex", GlobalPayPlugin.EcrVersion and GlobalPayPlugin.GpeEcrProtocolRevision, separated by <GS>. The other message class builds the same field by concatenation and hardcodes both the name and "13.14". The two builders can drift apart, and changing the reported name means editing every string literal. I'll take the name from a single GlobalPayPlugin.EcrName value, alongside EcrVersion. Other instances of the literal probably need a search.

The other builder should change the same way, taking the name from EcrName and the revision from GpeEcrProtocolRevision, so both produce identical text. I keep the guard that leaves a caller-supplied 'X' alone. A test should check that both builders produce the same 'X' string with the four segments in the same order, and that an existing 'X' is not overwritten.